The edit display UID generator no longer fits the updated Information Model framework interfaces. It still expects the old UID context type, reads the UID node, call context and node id through method-style accessors, and calls the old names for recording attribute read requests, registering items for persistence and writing UID attributes. The chart and graph generators are being moved to the new surface at the same time, so this one has to follow. Otherwise the project does not build and dependency injection cannot construct it. The XML it produces and the order of its side effects must stay exactly as they are today.

Today EditDisplayUidGenerator takes an IUidContext in its constructor and stores it in m_uidContext. It passes the same object on to the base constructor together with the status factory, provider lookup, validity rule and logger. Throughout the class it treats the node context as an object with methods: nodeContext.UidNode(), nodeContext.CallContext(), and ((INode)sourceNode).GetNodeId(). It records reads with attributeReadInfo.AddRequest, registers the identifier with m_uidContext.AddItemToPersist, and writes the UID attributes through m_uidAttributeWriter.AddUnknownAttribute. Each of these is a call into a framework surface that is being reshaped: the node context and the node now expose UidNode, CallContext and NodeId as properties, and the store, read-info and attribute-writer members now have different names.

The cause is the interface rework, not a fault in this generator's logic. I want the smallest migration that keeps behaviour identical. The constructor parameter and field become IReferenceStore, and I keep the parameter name uidContext so the base call and any named-argument registrations stay the same. The accessors become property reads. AddRequest becomes Add, AddItemToPersist becomes AddReference, and AddUnknownAttribute becomes AddBookmarkElement, each with the same arguments in the same order. I also add an alias that pins Reference to Velledex.CCS.Configuration.Interfaces.Items.Reference.Reference. With the namespaces this file imports, the bare name is probably ambiguous now, and both IEnumerable<Reference> attributes and the reference parameters must keep meaning the configuration reference. GraphUidGenerator gets the same alias, which fits that reading.

I considered a thin adapter that keeps an IUidContext shape over the new store, so this class would not need to change. I am against it. ChartUidGenerator and GraphUidGenerator are moving straight to IReferenceStore and the property accessors, and a shim used by one generator would only leave a second vocabulary in the code. A direct rename also keeps the generators easy to compare with each other.

Ordering is the part I have to protect. Before PopulateReferenceUid is called, the NodeId attribute still comes from the passed source node, not from a reference on the UID node. The element is still added to uidRef last. In the attribute loop, the read request is still recorded only after TryGetChildren has returned the children, and unsupported children still get an ElementStatus entry and a log entry that carries the UID node and the status. In the reference path the identifier must still be registered with AddReference before GetReference is called with the same attributeAccessKey; otherwise the lookup of the target NodeId would not find the reference. The cast of sourceNode to INode is unchanged, so a source node that is not an INode still fails the same way.

Other code has to change with this. ChartUidGenerator and GraphUidGenerator get the same treatment; the chart one also moves from the MemberItems keyword to Members. The DI registrations for these generators probably need a look, to make sure an IReferenceStore is bound wherever IUidContext used to be. Any test doubles that mock IUidContext, AddRequest, AddItemToPersist or AddUnknownAttribute will need updating to the new members.

Tests should pin down three things. First, the XML the edit display generator emits: the NodeId on the edit display element equals the source node's NodeId, and uidRef only ever receives a complete element. Second, the interactions: AddReference happens before GetReference on the UID node, Add on the read info follows the children lookup for each keyword, and AddBookmarkElement is called with the generator's own type, the DD item's type and the reference identifier. Third, an unsupported child produces the error status and one error log entry that includes the Node and Status properties.